The forms that load 사업정보, 보고서정보 and 이상정보 each pass the primary-key column position to the query and grid helpers as a bare 0 or 1. Nothing ties these numbers to their table, so a layout change means hunting down every call. Each table's key position should be defined once and used everywhere, with no change in behaviour.

Today the label/range dialog in this file calls ExecuteQueryTable with 0 for 사업정보 and 1 for 보고서정보. The same literals repeat in the other forms: 0 for 사업정보, and 1 for 보고서정보 and 이상정보, both in ExecuteQueryTable and in the XDataGrid constructors. Each number is the key column's index within that table's column list, so it means something only next to its table name. A lone 1 also does not say which table it belongs to. I want one named value per table next to DBHelper.dicColsString, which already holds each table's column string. A single shared constant would not work because the positions differ between tables.

The values have to stay exactly 0, 1 and 1, so every call gets the same argument it gets now. FillControls in another form passes "*" rather than the dictionary string, so its position follows the table's real column order. It already uses 0 for 사업정보, so it keeps the same value. I will replace every literal across the forms, not only in this file. A check should confirm that the business combo, the report range combos, and the report and defect grids load and key on the same rows as before.